The Daycoval batch trailer records write the record count field incorrectly. In all three trailer layouts, qtde_registros is padded with zeros on the right instead of the left, so a batch with 12 records is written as "120000" rather than "000012". The bank reads this as a far larger count than the batch holds, which can make it reject the file or mis-process it. The count needs to be right-aligned with leading zeros, so that the six-character field holds the true number. The rest of the trailer layout must not change.

Each of the three batch-trailer builders in the Daycoval class appends qtde_registros with PadRight(6, '0') and then Substring(0, 6). For a numeric count that is wrong. The zeros go after the digits, so "12" becomes "120000", which is no longer the value 12. The code fields around it (codigo_lote, tipo_registro) also use PadRight with zeros. That is probably how the count picked up the same form. But the existing comment in the first trailer already notes that amounts are padded on the left, unlike the code fields. The count is a quantity and belongs with the amounts.

The fix is to change PadRight to PadLeft for qtde_registros in all three places, and keep the Substring(0, 6) so the field width stays fixed. I am not touching codigo_lote or tipo_registro here. Whether they are also misaligned is a separate question that needs a look against the bank's layout, and changing them blindly could break files the bank accepts today. I also leave the valor_total fields as they are in this change. The comments say they lack a Substring and can widen the line, but that is a different issue.

One edge case matters. If the count string is longer than six characters, PadLeft does nothing, and Substring(0, 6) keeps the leftmost six characters. That drops low-order digits, the same truncation the comment describes for valor_principal. In practice a batch with a million records is unlikely, but the field would silently carry a wrong number rather than fail. An empty or null-to-string count becomes "000000" after the fix. It used to be "000000" as well, so that case does not change.

Tests should build each of the three trailers with a count such as 12 and assert that the six characters at the count position are "000012". They should also check that the total line length and the offsets of the later fields stay the same. A count of exactly six digits should come through unchanged. It would also be worth checking how callers fill qtde_registros, in case anyone pre-padded it to work around the old behaviour.